The retail bill's Alt hotkey selection refers to a generic "Alt" key value that probably no longer exists in the key enumeration this code now uses, so the code likely fails to build. Alt-triggered hotkey selection in the retail bill needs to keep working as before.

`DoHotKeySelect` takes a `pressedKey` parameter that defaults to `Key.Alt`. One caller also passes `Key.Alt` explicitly when it handles a keyword. Other files are gaining `using` directives for `Carpa.Net`, `Carpa.Collections` and `GraspControls`, which suggests that types are being regrouped. The `Key` enum that resolves here probably has only the side-specific members such as `LeftAlt` and `RightAlt`, with no combined `Alt`. Both spots need the same value so that the explicit call and the default agree.

I am choosing `LeftAlt` because it is the usual Alt key. I am not adding a new sentinel or switching to modifier flags, because that would change how `pressedKey` is interpreted. I still need to look at how `DoHotKeySelect` uses `pressedKey`. Any comparison against an Alt value there must line up with `LeftAlt`, and I should check whether a right-Alt press should behave the same way. A test should confirm that an Alt-triggered keyword still selects the same item as before, both when the key is passed explicitly and when the default is used.